Weapon type codes and missile tuning values are scattered as bare numbers. The missile type is 3, fire is 2, the homing pull is 0.3 and the damping is 0.95, and the same tuning is copied into another class. Tweaking missile behaviour or reading the type checks means hunting down literals, and the copies can drift apart. These values should each be defined once, in a named place.

At present, Missile sets type = 3 and Fire sets type = 2 in both its constructor and newFire. In Missile's update, each step adds toTarget * 0.3f while a target exists, then multiplies speed by 0.95f, which gives a top speed near 6. Another class probably has an almost identical homing update with the same 0.3 and 0.95. Nothing ties those copies together, and the bare 2 and 3 say nothing about what they mean. I plan to use the existing pattern of grouped constants, the kind that already provides SCREEN.PLAYFIELDY. Type codes will come from WEAPONS.MISSILE and WEAPONS.FIRE, and the tuning from MISSILES.SPEED and MISSILES.FRICTION. I'm keeping the values exactly as they are so behaviour does not change.

The no-target fallback of speed * 1.2f stays a literal for now. Its role is different, and I'm not sure it deserves a name yet. The comments that quote 0.3 and 0.95 stay accurate as long as the constants keep those values. Any code that compares weapon type against 2 or 3 probably needs switching to the named values too, and I still need to check where type is read. The matching magic numbers for spiral and power-ups are worth the same treatment, with their own constant groups. A test should pin down that a missile's type equals WEAPONS.MISSILE and a fire's type equals WEAPONS.FIRE, including after newFire. It should also check that a homing missile's speed still converges to about 6 per update.